Two test classes each define their own private `Listener` observer for the message centre. The two copies are nearly identical but differ slightly, so fixes and behaviour drift apart. The tests should share one listener that records the messages it receives.

FrameworkTests has a private `Listener : IObserver`. It takes the ids to register for through a params constructor and returns them from `NotificationRegister`. A null array is kept as null. It stores each `content` array in `Got`. MenuTests has its own private `Listener`, which hard-codes registration for 21u and only counts calls in an int `Got`. Keeping two near-duplicates in nested scopes means neither can be reused.

I'm pulling the FrameworkTests version out into a shared public top-level class, unchanged. It is the more general of the two: configurable ids, and it keeps the payloads. I'm deleting both nested copies. MenuTests then has to construct it as `new Listener(21u)` and check `Assert.Single(menu.Got)` and `menu.Got.Count` instead of the int. FrameworkTests' uses of `Listener`, including the null-ids case, should still resolve to the same behaviour. The existing tests should keep passing and pin down the counts of 1 and then 2 notifications.